Two tests in the settings test class each spell out the same "simulate the next application start" sequence by hand. They create a fresh Settings through reflection, assign the logged-in user, and reload from file. The duplication makes the tests noisier and easy to let drift apart. Each test should state its intent in one readable assertion.

Right now the per-user test builds a new Settings with Activator.CreateInstance(typeof(Settings), true), sets CurrentUser to root, and calls LoadFromFile before asserting LeftGripPanelShow. The preferences test repeats those three lines with Settings.Instance.CurrentUser and then checks TrafficUpdateInterval. The only thing that differs is which user is logged in again, so I'll pull the sequence into a private static helper that takes an IApplicationUser and returns the reloaded Settings. The doc comment carries over the intent of the old inline comment.

I'm keeping the helper local to this test class rather than adding a reload or factory method to Settings. It exists only to simulate a restart in tests, and production code shouldn't gain a way to construct throwaway instances. Both assertions then read as one line each. The behaviour under test has to stay identical: a non-public constructor, the user set before LoadFromFile, and the instance returned without touching Settings.Instance. Both tests should still pass unchanged, and no other files need edits.